The encrypt and decrypt helpers in the Encryption class create a RijndaelManaged instance and an ICryptoTransform on every call and never release them. Each call leaves disposable crypto objects and their native or key resources for the finalizer to clean up. These objects should be released deterministically when each call finishes. Input, output, mode and padding must stay exactly as they are now.

Both the encrypt routine and ConductDecrypt follow the same steps. Each builds a RijndaelManaged, sets the key from UTF-8 bytes, sets ECB mode and PKCS7 padding, creates an encryptor or decryptor, and runs the byte array through it. Neither the algorithm object nor the ICryptoTransform is ever disposed. Both implement IDisposable and may hold key material and unmanaged handles, so repeated calls pile up objects waiting on finalization. The cleanest fix is C# 8 using declarations on both locals in both methods. They then dispose at the end of the method, after the transform has produced its output, so the result is unchanged. The transform is declared after the algorithm, so it is disposed first, which is the correct order. A nested using block or try/finally would do the same job but would re-indent the whole body. A using declaration keeps the body as it is.

I need to confirm the project's language version allows using declarations. If it does not, I fall back to block form. Exceptions such as FormatException from FromBase64String, or CryptographicException on a bad padding check, now still dispose both objects. A test should round-trip a few strings, including one of exactly 16 bytes, through encrypt and decrypt and confirm the output matches what the code produced before the change.